After I change a module's station ID on a serial link, the utility stops reaching the module properly. The new ID should be written to the station the module currently answers at. Later reads and writes should follow the module to its new address.

Get_Module_ID returns 0 in Init mode. Otherwise it returns register 299 of ModObvirex.Y_Model, which is the working copy the pages edit. So as soon as a new ID lands in Y_Model.A4x01[299], every request goes to a station the module does not answer at yet. The address the module really uses is held by the model's stored copy in ModObvirex.Dic, the entry sharing Y_Model's CList. That copy keeps the old value until UpdateData stores the written ID.

My plan is to have Get_Module_ID take register 299 from that stored entry. If no entry matches, it falls back to Y_Model. The update routine's read-back after an ID write then has to target the new address from MS[0] directly, since Get_Module_ID will still give the old one. A test should run over a serial link and check three things: the update is sent to the old station, a refresh afterwards reads at the new one, and a later page update reaches the module.